The room-growing routine in the dungeon generator, growRooms, uses a boolean called `con` to track whether a candidate tile sits next to something that a room must not overwrite, such as another entrance or a staircase. The name tells a reader nothing, and the inline comment "con = false" only repeats it. Anyone maintaining the generator has to work out what the flag means before they can change the neighbour check. The flag should get a name that states its meaning, and generation must behave exactly as it does now.

In growRooms I declare a single boolean, `con`, before the x and y loops. It is reset to false on each h iteration, and again for each candidate tile inside both room-growing branches, the one that fills TileType.Room and the one that fills TileType.Room2. The k and c loops then check the 3×3 neighbourhood around (x + j, y + i). If any neighbour is a protected tile type, the flag is set to true. The listed types differ per branch: one includes Entrance2 and Staircase, the other Entrance and Staircase. The tile becomes Room, Room2 or, with a 1/20 chance, Chest only when the flag is still false. So the flag really answers one question: is this tile blocked by something rooms must not eat? The name `con` hides that, and the trailing comment "//con = false" adds nothing.

I'm renaming the flag to `blocked` because it reads correctly at the point of use. "if (!blocked)" says exactly when a tile gets painted. I thought about inverting it to something like `canPlace`. That would mean flipping every assignment and the test, which adds risk for no gain, so I keep the polarity as it is. Pulling the neighbour scan into a helper method would be neater. But the two branches check different tile sets, and that restructuring goes beyond a clarity fix, so I'm leaving it for later.

Every place the flag is used changes together: the declaration, the per-h reset, the two per-tile resets, the two assignments to true, and the two guards. I also update the comment on the reset and keep the "So that rooms dont EAT other stuff" comments aligned. The flag is local to the method, so nothing outside growRooms should reference it. A build will confirm that.

No logic, bounds or random calls change, so the generated maps should be identical. The number and order of r.Next calls stay the same. A useful test seeds the random generator, runs generation before and after the rename, and asserts the map arrays are equal tile for tile. That would catch any accidental change in polarity or in the order of random calls.